The unlock services can't be built with a profile, so unlocking a good never reaches the player's inventory. They still use the old profile inventory calls. The services need to take the profile when they are created and use its current item-ownership API. Buying with coins or keys depends on this.

BaseUnlockService holds a private _userProfileModel and exposes it through UserProfileModel, but there is no constructor that sets it. UnlockInternal also still calls IsExistInInventory(inventoryItem.InventoryId) and AddToInventory. The subclasses now call base(userProfileModel): UnlockWithCoinsService, UnlockWithKeysService and UnlockWithChallengeService. UserProfileModel offers HasItem(IInventoryItem) and AddItem. So the base class needs a protected constructor taking IUserProfileModel. The check and the add should move to HasItem and AddItem. The method keeps its early return for items already owned, and it keeps adding before Save so the saved profile includes the item.

AddItem itself refuses duplicates, but I keep the HasItem guard so a repeat unlock does not save again. Any subclass I haven't looked at still needs a matching constructor. A test should pin down a few things. A first unlock adds the item exactly once and saves. A second unlock leaves the inventory unchanged and does not save. A null profile would throw on first use, so it is worth checking how the services get wired.